The lifesteal buff effect adds its percent to a unit on every tick. When the buff ends, though, only one tick's worth is removed. After a few ticks the unit keeps lifesteal it should no longer have. Ending the buff should remove everything it added, and a test should cover this.

In BE_SuckBlood, DoTick adds mnData to the target's mnBloodPrecent on every tick. It then assigns outvalue.SuckBlood = mnData, so the output value only ever holds the last tick's amount. Restore takes away what outvalue records. With a buff of 5 ticked three times, mnBloodPrecent rises by 15, but restoring removes only 5, and 10 points stay on the property.

The fix is to accumulate in outvalue.SuckBlood (+=) instead of overwriting it, so the stored value matches what was applied. The summaries on the class and on Restore need to say "total added" rather than one tick's amount. I keep the per-tick stacking behaviour itself as it is.

The test builds a BE_SuckBlood(5) with a fresh _BEOutputValue and calls DoTick three times on the soldier. It checks that mnBloodPrecent is 15, then calls Restore and checks the value is back to 0. Because it starts from a fresh output value, the accumulated total should be exactly what was added.